The region headings in the RunTests test class start with bare numbers or ranges, such as "10", "12", "15-17" and "18". They are in neither numeric nor file order, and nothing in the class explains them. Someone reading or folding the file sees meaningless tags instead of a plain description of each scenario. The headings should describe only what each group of tests covers, in sentence case. This should match the wider cleanup that drops job references from the region names in the other test classes. The tests themselves should not change.

Right now each region in RunTests opens with a leading number or range followed by a lower-case phrase. Examples are "10 pick a hero and start a run", "13 collisions: coins, obstacles, ..." and "15-17 death, the free revive, the finish panel, restart". The numbers follow an outside scheme that nothing in the file explains. They also run out of order: 18 comes before 15-17, and 16 sits last. That makes them look like an ordering they don't provide. The SuitTests, OnlineTests and DataTests classes carry the same kind of tag, either leading numbers or trailing "(job N)" notes. Those are being cleaned up in the same pass, so RunTests should follow the same convention.

The fix is to drop the leading number and capitalize the first word. I'll keep the rest of each phrase word for word, so "Move, jump, drop, turn, attack", "In-run items and their mini shop" and "A VIP's free revive". I considered renumbering the regions to match their order in the file, but that still leaves numbers with no meaning. Moving the number to a trailing note like the other files used would only keep the reference that is being removed everywhere else. Plain descriptions are enough, because each [Fact] method name already states exactly what it checks.

Only the #region lines change. The [Fact] attributes, the Sandbox.Run(typeof(RunTests), nameof(...)) calls, the method bodies and every #endregion stay as they are. Region directives are ignored by the compiler, so behaviour can't change and no new test is needed. The existing suite should simply still build and pass. I should also check whether any other file or document refers to the old numbered headings, and update it if so.